When the selection helper window (Auswahlhilfe) is closed, the code waiting for the user's choice never finishes, so the chosen label never comes back to the caller. Closing the window should end the wait and return the chosen label, or an empty string if not confirmed.

The shared sub _myAuswahlhilfe_Fenster_geschlossen already does the right work. If _myAuswahlhilfe.DialogResult is OK, it copies Gewählte_Bezeichnung() into _myAuswahlhilfe_getroffene_Auswahl, and by its own comment any other result leaves the empty string. Either outcome is meant to end the wait loop. The trouble is that nothing calls this sub: it is not wired to the control's Fenster_geschlossen event, so the routine's promise to connect the control to a function is never kept. I add a Handles _myAuswahlhilfe.Fenster_geschlossen clause rather than an AddHandler at the point where the helper is created.

Handles only works if _myAuswahlhilfe is declared Shared WithEvents, and since the sub takes no parameters, the event's signature does not need to match it. The declaration still needs a look. If it lacks WithEvents, it must be changed, or this will not compile. Since Handles rebinds whenever the field is reassigned, each new helper instance is hooked up automatically, with no risk of stacking duplicate handlers. A test should pin down that closing with OK returns the chosen label, closing any other way returns an empty string, and in both cases the waiting call returns.